The assign handling now has to build on a target where System.Linq is not available, as the socket layer moves back to plain websocket-sharp. The check of whether a SetMode ack code is one of the assign statuses must keep working without LINQ.

Right now the code puts WS_SETMODE_RESP_ASSIGN_NEW, WS_SETMODE_RESP_ASSIGN_AGAIN and WS_SETMODE_RESP_ASSIGN_CHANGED into an inline collection and calls LINQ's Any with a predicate comparing each entry to ackCode. That is the only reason this file imports System.Linq. The socket wrapper is also dropping its netstandard workarounds (thread-pool ConnectAsync, queue draining by reflection, the fake TcpTimeout) and going back to the package's own members. So the build target probably no longer offers LINQ, and this call is what would break.

I will drop the System.Linq import and call Contains with the same predicate. That only compiles if a predicate-taking Contains extension is in scope here, probably from the Api namespace or a helper changed alongside. That still needs a look. I prefer it over a hand-written loop because the expression keeps its shape and reads the same. It must match Any's meaning: true as soon as one entry equals ackCode, false otherwise. A test should show that each of the three statuses counts as an assign and any other ack code does not. It should also show that an unsolicited SetModeAck is still published without touching assign state.